When an RDM device's DMX address or footprint changes, the re-validation code has ValidateRdmAddresses duplicated in both branches of an if/else. This makes the logic harder to read than it needs to be. Simplify it while keeping the same validation behaviour.

Right now, when rdmInfo.RdmInfo.DmxAddress or DmxFootprint differs from the old value, the code branches on oldAddress == null. In the null case it calls ValidateRdmAddress(rdmInfo) and then ValidateRdmAddresses(). Otherwise it calls only ValidateRdmAddresses(). So the full re-check runs on both paths, written out twice, and the comment describes the two cases as if they were different. The only real difference is the extra per-device call when there was no earlier address.

I keep the single-device check inside the null test and move ValidateRdmAddresses() after it, unconditionally. The order stays the same: the device's own flag first, then every device. Behaviour does not change on any path. I also rewrite the comment so it treats new, moved and resized devices together. A test should confirm that both a first address assignment and a later move still rerun the full conflict check exactly once per change.